The manual-reimbursement inpatient export file writes its per-item fee columns as empty values, because the approve-table query gives only the summed amounts. The export should fill each fee item's amount and its count, grouped as on the approve table, so the file can be processed downstream.

GetSumDetail currently groups M_EXCHANGE_DETAIL rows by ITEM for one approve table number and returns each item's summed AMNT as SUMMARY. The export writer is going to use that per-item result to fill its single-item columns. Each *_FEE column needs the amount and the matching *_AMNT column needs the count, but the query has no count. So I add SUM(D.FEECOUNT) AS FEECOUNT next to SUMMARY. The join, the filter on APPROVE_TAB_NO, the grouping and the ordering stay the same, so existing callers that read only ITEM and SUMMARY keep working.

I am not writing a second query for the counts. That would mean another round trip for every row, and the counts belong on the same grouped rows anyway. One edge case: if FEECOUNT can be null for some detail rows, SUM skips them, and an item whose counts are all null comes back null. The writer's formatting of that still needs a look. A test should save a bill with several items and check both the amount and the count columns in the exported file.